Starting a current auto-tuning currently fails unless the caller has already enabled the axis, so every client has to drive the CiA402 state machine by hand first. Tuning start should enable the drive itself. When tuning is stopped, reset and unlocked, the axis should be left disabled and back in profile position mode.

The current test sequence expects StartTuning to return false while the axis is still disabled. It then enables the axis through SetDeviceState and calls StartTuning again. So the regulation tuning manager refuses to start unless the drive is already Enabled, and it leaves enabling and disabling to the caller. I want the manager to own the drive's power state for the whole tuning session. Starting should switch to CurrentTuningMode and bring the axis to Enabled. Stopping should go back to ProfilePositionMode, and by the time the session has been stopped, reset and unlocked the axis should be Disabled again. The implementation in the tuning manager needs a look to decide exactly where the disable belongs. Because the test only checks for Disabled after StopTuning, ResetRegulationTuning and Unlock have all run, any one of those steps can do it. I am not making the caller disable the axis, because then a client could leave a drive energised after tuning.

The test should pin down four things. StartTuning succeeds without a prior SetDeviceState call. The mode is CurrentTuningMode and Cia402Status is Enabled while tuning runs. After the stop, reset and unlock sequence the mode is ProfilePositionMode and Cia402Status is Disabled. The state transitions are still Running then Stopped. One edge case is a failed enable inside StartTuning: it probably needs to return false and not leave the manager in Running. Other callers that enable the axis before starting tuning should probably be checked and simplified.